When the controller does not answer, the log page still reports that data is available. It also passes the failed read on as if it were real data, which can overwrite the shown burn-up counters. A failed read should leave the internal error message on screen and keep the counters at their last values. It should not report success or go on to read the status values.

Today, when `GetBundle` for GUI2 returns a nonzero code, `GetAllParameters` logs it and sets `InternalError`, but it does not stop. It waits the 750 ms and hands whatever `values` came back to `Eas3Gui2BundleData.Create`. The caller then sets `DataAvailable` before calling `UpdateUI`, so the error message is replaced within a second. The failed result also reaches the UI and then `InitStatusValues`.

I will return null right after setting the error, which also skips the delay on failure. In the caller I will move `UpdateUI(data)` ahead of `SetMessage(DataAvailable)`. `UpdateUI` throws for missing data, so the existing exception path shows the internal error, and neither the success message nor `base.InitStatusValues` runs. I prefer this to a separate null check because the same ordering also stops an exception inside `UpdateUI` from being reported as success. The UI-1 read in `InitStatusValues` has the same fall-through and needs an early return too. The service login failure should show `LoginError`. A test should stop the device and clear the globals, then check four things: the service login fails, the internal error stays shown with no success message afterward, `LastBundle` stays null, and the burn-off counter keeps its earlier value.